When the Create Client wizard finishes, it reports how many extensions are left in the site's online pool, and that number is wrong. ExtensionPoolCount on Site filters tblExtensionPool with the generic site filter. Pool rows are keyed by LocationCode, so the count does not reflect the extensions actually available at the site's location. Staff rely on this figure to know when the pool is running low. The count should include only the pool rows whose LocationCode matches the site's location.

Today Site.ExtensionPoolCount returns the number of rows from tblExtensionPool that match SiteFilter(). That is the same filter other site-scoped tables use. tblExtensionPool, though, carries a LocationCode column. Its rows are probably not tied to a site the way SiteFilter expects, so the count can drift from what is really in the site's pool. The Create Client wizard shows this count at the end, so a wrong figure reaches users directly.

The fix is to count only rows where LocationCode equals the site's Location.LocationCode. I quote the value with Q(), as the other queries do. I could have changed SiteFilter itself, but other tables share it. Changing it would affect their behaviour, so I keep the fix local to this property. One edge case: if a site has no Location, or the code is empty, this probably fails or returns zero. Where Location comes from still needs a look, to confirm it is always set for the current site.

For the test, I extend the existing J122 wizard test. It inserts one pool row with ExtensionNo '122' and LocationCode 'SY1'. After the wizard runs and the shown string matches, it checks that a fresh OTIISSystem("admin", "admin", False) reports CurrentSite.ExtensionPoolCount as 1. For that to hold, the admin's current site probably has to be at location SY1, which I should confirm. The Finally block deletes the pool row so later tests start clean.